Some object-valued properties on the Remoting proxies, such as Obj, are read and written on the calling thread rather than the owning thread. Other members marshal through the synchronizer. These properties should marshal the same way, so a background caller cannot touch the native implementation off-thread.

Today the Obj getter reads Impl.Obj directly and wraps any non-null result in a new RObject with __Sync. The setter casts the value to RObject and assigns its Implementation to Impl.Obj. Neither one checks InvokeRequired, and the comment says the getter reads on the calling thread, unlike the other getters. Several sibling proxies follow the same pattern: Target, Tag, Iobj, Bindings, NodeRef, Name, MxSuperclass, MpManip, Ptr and Next. So the fix spans many files, and probably further generated proxies need the same look.

I'll use the guard pattern the other members already suggest. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func, and the setter does the same with an Action and then returns. This keeps the existing bodies as they are. The cast and null behaviour stays the same, but any exception now comes from the owning thread. The comments that say these accessors bypass Invoke become stale and should be updated. A test should read and write Obj from a worker thread and assert that Impl is touched only on the synchronizer's thread.